The core library no longer builds. The shared document types were consolidated, and this conversion module still uses the old names and call shapes. It fails on the page mode that sizes each page to its image, on the page-range results used by PDF-to-images, and on the page renderer's arguments. Both conversions should compile again and behave as before. Images-to-PDF should still default to pages sized from each image's DPI. PDF-to-images should still honour page selection, grayscale and the large-render pixel cap.

Three things in this file reference shapes that have probably changed elsewhere. First, `OpcoesImagensParaPdf.Pagina` defaults to `ModoPaginaImagem.AjustarAImagem`, and `AdicionarPagina` tests for that same member. The enum member for "page sized from the image" is now `TamanhoDaImagem`. Second, the page-selection path flattens `PdfOperacoes.InterpretarIntervalos` with `x.paginas`, which reads like a tuple element. The range result now exposes `Paginas` as a member. Third, the render call passes `preencherFundo: false` and then the pixel cap and grayscale flag by position. `Renderizar`'s parameter list has probably shifted; another caller is also dropping an `alinhar:` argument. Positional arguments after a named one only work if they line up exactly, so they break silently or loudly whenever the signature moves.

I rename in place rather than add aliases or shims, because the old enums were deleted on purpose. For the render call I switch to named arguments, `maxPixels: 140_000_000` and `cinza: opc.TonsDeCinza`, so the call survives future reordering. I drop `preencherFundo: false`. I still need to confirm that the renderer's default fill behaviour matches the transparent background the old call requested. If it doesn't, the parameter must be passed under its current name, or PNG output may gain a filled background. The `DpiX < dpi - 1` check after rendering stays unchanged and still warns when the cap lowers the resolution.

Beyond getting the library to build, tests should pin down a few things. A default `OpcoesImagensParaPdf` yields pages sized from image DPI, with the 100–2400 range and the 150 fallback. A range string like "1-3,2" renders pages 1, 2 and 3 once each. An empty selection still throws. Grayscale output actually arrives grey. The other callers of `Renderizar` and of the range parser probably need the same review.